Tidy the host's command handling. The "prefs" command builds the same PlayerPrefs.json path under the persistent data folder twice, once for the existence check and once for the read, in one crowded expression. The file also carries using directives it no longer needs. Clean both up so the host stays easy to read, with no change in behaviour.

Today the "prefs" case calls Path.Combine on StandInHost.PersistentDataPath and "PlayerPrefs.json" two times. It checks File.Exists on one result and reads the file through the other, and it falls back to "{}" when the file is missing. The duplication is only noise, but it means the file name has to be kept in step in two places. I will compute the path once into a local and use it for both the check and the read. The case stays a single return, so the local sits inside the switch section. The name prefs must not clash with any other local in the switch's shared scope, which I still need to confirm across the other cases.

While I'm here, the using for System.Collections.Generic and the Object alias for UnityEngine.Object look unused. I need to check the rest of the file for any List, Dictionary or bare Object reference before I drop them, or the build will break. A test should pin the "prefs" output in two states: "{}" when no prefs file exists, and the exact file contents when it does.